Several renderer methods have unclear names, so the shape drawing code is hard to read and review: one draws a small object as a single point at its sphere centre, and another sets the current line colour. They should have names that say what they do. Drawing behaviour must not change.

In this shape class, two paths fall back to a call named s0lsfNIDKv on the renderer, passing the SphereCenter. The else branch of the BoundingRadius >= render.viewCenterX check is one of them. So an object below the size threshold is drawn as a single point. When useColor is set, the image's LineColor.Components go to DMgePVsY74 before the transform is pushed, which sets the line colour. Neither name tells a reader this, so I plan to rename them to DrawAsPoint and SetLineColor on the renderer itself. I don't want to add wrapper aliases, because the unclear names would stay around and get called again.

A rename on the renderer breaks every caller, so the same sweep has to cover the selection, text, ray, multiline and circle classes and the draw area renderer. Related unclear members used alongside them get renamed at the same time. I also need to grep for any callers left anywhere else. Arguments, conditions and push/pop pairing stay exactly as they are. The project should compile cleanly, and existing rendering and picking tests should pass unchanged. Small objects should still draw as a point, and the colour should be set only when useColor is true.